When I change the sort order of the container detail list, the chosen order is ignored and the rows come back unsorted. The list should be sorted by the column I picked, while any filter (such as the order-level view) still applies.

In the request-building code, a non-null ChangedOrderBy is assigned to m_oRequest.m_sFilterXml rather than to m_sOrderBy. A comment below it admits that every branch then overwrites m_sFilterXml, including the ShowAtOrderLevel branch that prepends PrePendFilter to the container-type filter. So the user's ordering is passed as a filter and then thrown away, and the service never sees it. The fix is to assign ChangedOrderBy to m_sOrderBy, which is what the name says it is. Stopping the later branches from overwriting the filter would be wrong, because an order-by expression does not belong in the filter.

With this change the misleading comment becomes stale, so I delete it. The else branch for a null ChangedOrderBy probably sets a default ordering and should still be checked. A test should pick a sort column and assert that the rows come back in that order with ShowAtOrderLevel both on and off. It should also confirm the container-type filter still holds.